Cross-promotion locations load only once, when the manager starts. When a new player is made afterwards, the locations and their settings are never fetched again for that player. A new player should get a fresh load of the locations, so that promotions show what the server currently has.

Today `Init` builds a `CacheSearchCriteria` for `CrossPromotionLocation` and requests the locations from the server or its cache, and nothing ever calls that again. Player creation comes later, so any promotion that asks for its location's settings after a new player exists still gets what was fetched at start. I plan to move the request body into its own `RequestLocations` method. `Init` will call it once and also subscribe to `EvrarioEvents.NewPlayer`, and the handler will call it again. The handler ignores the `Player` argument, since the request does not use it. The subscription also needs an `OnDestroy` override that calls `base.OnDestroy()` and unsubscribes, so a destroyed manager does not keep receiving the event.

I still need to check how a second request fills `m_locations`. If it adds entries without clearing or replacing existing keys, a repeated location could collide, so the way results are stored needs a look. A test should boot the scene, wait until `GetLocationSettings("Ambient")` returns settings, and confirm the promotion shows.